The main-device auto-repair helper still calls the service path, log and web-event helpers by their old Sila-prefixed names. Those shared helpers now go by Velrato names, and other parts of the main-device code (the services screen, the power policy, the secure-link code) are moving to them. This helper needs to follow so the project builds and all callers go through one set of names. Its behaviour must not change: the same log line, the same notice text, the same status and throttle files, and the same way failures are swallowed.

Today SilaMainDeviceAutoRepair reaches shared infrastructure in four places. It writes the AUTO_REPAIR summary line through SilaServicePaths.WriteLog, posts the Arabic notice through SilaWebEvents.Add, reads the supervisor status file from SilaServicePaths.SupervisorStatusFile, and reads and writes its throttle stamp as JSON under SilaServicePaths.StatusFolder using ThrottleFileName. The repair itself goes through SilaWebAutoRepair.RunAutoRepair and already returns a VelratoWebRepairReport, so this class already mixes the two naming families. The other files moving in step call VelratoServicePaths and VelratoWebEvents with the same members (StatusFolder, SupervisorStatusFile, ReadJson, WriteJson, WriteLog, Add). That tells me these are the current names for the shared helpers, and the old names in this file will probably stop resolving.

The fix is purely a name swap: VelratoServicePaths for SilaServicePaths, and VelratoWebEvents for SilaWebEvents. Some names stay as they are: the class name itself, SilaAutoRepairAttempt, SilaWebAutoRepair, and the local ThrottleFileName. The other files also keep their own Sila-prefixed types, such as SilaMainDeviceClaimRepository and SilaPowerSnapshot. Renaming those would widen the change with no need. I also do not want a compatibility alias under the old names. Every caller moving over at once keeps a single surface, and the sibling files already make the same direct switch.

I have to keep the edge cases intact. The notice post stays inside its own Try, so a failed notice never loses the message returned to the caller. ReadSupervisorText still returns an empty string when the file is missing. ReadLastAttempt still prefers the in-memory _lastAttemptUtc when the file is unreadable or older. WriteLastAttempt still swallows exceptions. All of this holds only if the Velrato helpers resolve to the same folders and file names as before. I should confirm that VelratoServicePaths.StatusFolder and SupervisorStatusFile point to the same places. Otherwise an existing throttle file would be ignored and a repair could run again sooner than intended.

Beyond this file, I should search the project for any remaining SilaServicePaths or SilaWebEvents references and update them. I also need to check that ReadJson and WriteJson keep the same generic signatures.

A test should pin down three things. After an attempt, the throttle stamp lands in the status folder under ThrottleFileName. A second call within the throttle window is suppressed. When the event sink throws, the returned message is still produced.